The reshape tool's warning dialogs (no features, too many features selected, invalid edited geometry) pass their icon by position. Now that the message box helper's parameters are being unified, with the icon named `icon`, those positional calls no longer line up. The tool should build against the helper and show each warning exactly as before: same text, same caption, warning icon.

ReshapeTool calls MessageBoxEx.Show four times, each with the message, the tool's Text as caption, and MessageBoxExIcon.Warning as the third positional argument. Two calls come from the selection checks (zero selected features, more than one). Two come from the invalid-geometry checks: the sketch is not a DPolyline, or ReshapeGeometry returns null. Across the project, callers reach the icon in different ways: positionally, as messageBoxIcon:, or as Icon:. That suggests the helper's signature is being reshaped so the icon is a single parameter named icon. It probably no longer sits third, so a positional icon would land on the wrong parameter or fail to compile.

I name the argument, icon:, rather than reorder arguments to match the new position. Naming survives further changes to optional parameters and matches how the other tools are being updated, so every call site reads the same. Nothing else in this file changes. Each warning still returns early, so no reshape happens when the selection or geometry is wrong. Other callers, such as RemoveInnerRingsByClickTool and the coordinate and status commands, need the same treatment, and any remaining positional or differently named uses still need a search. A test should check that each of the four conditions shows a warning with the expected text and caption and leaves the feature's geometry unchanged.